The runner test host has scenes for pickups and rides, but none that exercises combat. There is no level where the hero kills enemies for stars and a free spin, gets hurt from the side, lands on an enemy, or meets an obstacle, a projectile spawner, a bomb armed by a toggle trigger, or a platform that vanishes over a pit. Without one, these gameplay pieces go untested end to end. I want a "combat1" level that the tests can load and run straight through, with each encounter placed where it can be checked in turn.

Today the host registers two scenes, "pickups1" and "rides1", and both go through Build. Build makes a root, a LevelStart at x 0, one floor platform from -5 to 300, a boundary box below that carries LevelBoundary, and a finish at 290 marked as the level end. It then hands the root and hero to a placement callback. The floor is always continuous, so no level can make the hero fall. The vanishing platform case needs a gap to fall into.

To add a gap without disturbing the existing levels, I give Build two optional parameters, pitFrom and pitTo, both defaulting to 300. The floor runs from -5 to pitFrom, and a second platform runs from pitTo to 300. With the defaults, the first floor is the same span as before, and the second is a zero-length platform at 300. I still need to check how RunnerLevels.Platform handles a zero-width span. Probably it is harmless, but I would rather confirm it than assume it. I could write a separate builder for combat, but that would duplicate the start, boundary and finish logic. Combat registers with a pit from 135 to 141, and a vanishing platform from 134 to 142 covers it.

Several pieces need prefabs: the star a bat pays out, the bullet for the spawner, and the explosion for the bomb. These must not run while they sit in the scene as templates. I add an Asset helper that builds a named object with a box collider inside an Engine.BuildingAssets window. Components added afterwards get their own window too, because Asset closes its window before returning. Plain field assignments, such as the explosion's radius and target, do not need the window. An Ent helper covers in-level entities: a box with a kinematic Rigidbody and the chosen GameEnt component.

The bats have triggerMultiplier set, so killing them goes through the multiplier HUD path. The Game screen's multiplierHudTextPrefab is probably null in the host today, and that path would fail. Rather than editing the Game dressing where it is defined, I wrap the existing Scenes.dressing["Game"] entry. The wrapper runs the original, then builds a HUD text asset carrying UIFollowTarget and HUDText and assigns it on the GameInterface. This keeps the original dressing intact and works for every level.

The layout is deliberate, and most of the edge cases are spacing. The five bats sit a bounce apart at 10, 19.5, 29, 38.6 and 48.2, stationary and harmless on contact, each paying a star. The crab at 60 hurts from the side via damageOrientation left. The landing crab at 68.8 is wider, so a tapped jump lands on it. The obstacle at 80 cannot attack. The spawner at 100 faces left, fires within a 5 to 15 range every 1.5 with no radial spread, and its bullets die on impact. The bomb at 118 starts inactive, and the toggle at 110 switches it on. Its explosion targets NotPlayer, so it should kill the crab at 119 and not the hero. The hero starts with health 5 so there is room for all the hits.

The test should load combat1 and check each stage in order. Past x 50, there should be five common collections, one spin, and bat4 gone. Health should drop to 4 at the crab. After a tap, the landing crab should be gone. Past 81, health should be 3. A projectile should appear, and health should then drop to 2. The bomb crab should be gone. Past 134, the vanishing platform should disappear and the hero should fall below y -5. Play.Errors should stay empty throughout.